The fault list page still points at the old singular `BeldaRen.ViewModel` namespace and the old `FaultListPageModel` type. Meanwhile the view models are being consolidated under `BeldaRen.ViewModels`, with the fault list's model now `FaultListViewModel`. The page needs to follow that move so the project builds and the page binds to the right view model.

This partial of `FaultListPage` imports `BeldaRen.ViewModel` and keeps a private `pageModel` field typed as `FaultListPageModel`. Its doc comment names that type too. The other partial of the same page already relies on `FaultListViewModel`, since its click handlers cast `BindingContext` to it. Those two names disagree, and the view models are moving to `BeldaRen.ViewModels`. I'll switch the using and retype the field to `FaultListViewModel`, and fix the summary so it names the real type. I'm not adding a compatibility alias for the old namespace, because other pages are moving in the same way.

This partial also carries `[XamlCompilation(XamlCompilationOptions.Compile)]`, and so does the other partial. The attribute is being dropped across the view files, so I'll remove it here as well. That keeps the two partial declarations consistent. The main thing to check is that the whole project compiles. Any remaining reference to the old namespace or to `FaultListPageModel` elsewhere still needs a look.